Two problems with the animation control. First, switching the zone animation style starts a new storyboard while the old one keeps running, so the two animations overlap. Second, JCORSAIR_STRIP never raises the checked callback when nothing is selected yet, so the expected selection is not reported.

When the style changes, the code swaps in a new storyboard from `TryFindResource(ItemStylesName[In_StyleIndex])` and assigns it to `Array_Storyboard[0]`, then calls `Begin`. It never stops the one already held in that slot. That earlier storyboard is probably still animating the same zone paths, so both fight over them. The smallest fix is to stop the existing `Array_Storyboard[0]`, with a null check, before overwriting it. I do this instead of clearing the paths by hand, because stopping the storyboard lets WPF release its animated values.

In the checked handling, JCORSAIR_STRIP only resets `MainData.iCheckedCallBackIndex` to 5 and calls `CheckedCallback()` when the index is 5 or less. An index above 8 seems to mean "no selection", and right now it is swallowed silently. I'll widen the condition to cover values above 8 as well, and keep 6 to 8 untouched, since those are probably valid selections made elsewhere. Tests should check three things: index 9 now leads to 5 plus a callback, index 7 stays unchanged with no callback, and changing style twice leaves only one storyboard running.